Loading equipment from an Excel workbook that has no "Equipment List" sheet should simply give an empty equipment list. The workbook file should also be released once it has been read, so the user can open or replace it afterwards.

GetExcelItems creates an SLDocument from the path and calls SelectWorksheet("Equipment List"), but it ignores the boolean result. When that sheet is missing, the method goes on to read worksheet statistics and rows from whatever sheet is still current. That probably returns unrelated cells as equipment. The document is also never disposed, so the file can stay open after the method returns. The kits loader in NewKitsVM has the same shape. It stores the result in success but never checks it, so I am giving it the same fix.

I check the result of SelectWorksheet and return the empty collection early. An empty list already means "no equipment", so this seems more fitting than throwing. A using declaration disposes the document on both the early return and the normal path. A test should feed in a workbook without the sheet and expect zero items. It should also confirm that a normal workbook still reads from row 2 onward, and that the file can be reopened afterwards.